The grid base class still exposes helper methods with opaque names like bxa and bxb. The one that writes a cell value and the one that reads a check box cell should be named for what they do, so that grid subclasses read clearly at their call sites.

In the base grid, bxb(rowIndex, columnIndex, value) just assigns Rows[rowIndex].Cells[columnIndex].Value. The overload bxa(DataGridViewRow, int) returns true.Equals on the cell value, so an empty cell counts as unchecked. The name bxa is also shared by the (int, int, bool) wrapper around SelectCell, and probably by other overloads, so a call like bxa(row, col) only makes sense if you check which overload it binds to. I am renaming these two to SetCellValue and IsCellChecked. Their bodies stay the same, and so does the null-as-false behaviour. I am not adding more overloads under the old names, because sharing one name is what hides the intent.

Every caller has to move to the new names along with this. The snapshot grid's per-column value writes still call bxb. Callers of the check-box reader overload still need a search. The names have to avoid clashing with existing members such as SelectCell and AddColumn. This is a rename with no behaviour change, so the build succeeding is the main check. A small test should still pin down that an empty check box cell reads as unchecked.